The like button on wall posts only shows the plain like icon. Once someone has reacted with one of the emoji reactions (love, laugh, sad and so on), the button does not show which reaction they picked. Sibling social buttons are also getting a second look: a round icon background with an optional stroke, and the icon and label drawn in a chosen foreground colour. The like button needs that look too. When the user has a reaction, the button should show that reaction's own icon in its own colours. When they have none, it should show the like icon tinted in the new foreground colour.

Today the like button control has no way to take the second look that the other social buttons in this folder are gaining. Each of them gets an InitViewV2 that finds img_icon and lbl_description inside Content, puts the icon on a circle background through FormatSocialActionButtonCircleBackground, and colours the label. I want the same entry point here, with the same signature and ARGB int colours, so callers treat every button alike. The like button differs because its icon depends on state. The value it is bound to, IsLiked, can be a ReactionsViewModel. When DidReact is true and MyReactionType has a value, the icon should be that reaction's drawable, which I can get from the new GetReactionIcon extension so it matches what the pickers show.

I keep the foreground colour in a nullable field, _foregroundColorV2, rather than re-reading it, because UpdateLike has to run again whenever the reaction changes, not only at init. Reaction emoji are multicoloured, so on that path I call ClearColorFilter. Otherwise a tint left from the plain-like state would flatten the emoji. On the fallback path I set IcPostLike and tint it only when the second look has been applied, so buttons still using the first look keep their current appearance. InitViewV2 calls UpdateLike at the end so the first paint is correct.

Edge cases: Content may be null, and both methods then return early; a null icon view makes UpdateLike return early. MyReactionType may be null even when DidReact is true, and that case falls back to the like icon. GetReactionIcon returns int.MinValue for an unknown type, which would not resolve to a drawable; that still needs a look. Callers, probably the binding or the wall cell, must call UpdateLike when the reaction changes. A test should pin both branches: the reaction icon appears with no filter, and the like icon is tinted only after InitViewV2 has run.